The Office conversion test only covers answering No to the prompt that follows picking the partners workbook, then building mappings by hand and using the add-all button. Nothing checks the Yes answer, where the mappings are probably filled in automatically, or that the mapping list can be cleared and rebuilt on the same form before a second conversion. The test should cover that flow, since those are paths users take. It should still produce the same four Office rows with the same codes and field values.

Right now the test picks the second item in Combo_point and answers No after loading partners.xlsx. It maps only the phone column (Combo_o_cell index 2 to Combo_o_item index 3), converts, then presses Button_all_add, sets the start code to 11 and converts again. That gives O0001 and O0002 with empty names and kind 2, followed by O0011 and O0012 with full names, kinds 1 and 4, and the phones. The Yes branch of the prompt and clearing the mappings between conversions are never tested.

I will reorder the scenario and keep the same expected data. First I answer Yes, set Textbox_startcode to 11 and convert, so the full-column rows come from whatever mapping Yes sets up. Then I press button1. Its name is unclear, but I expect it resets the mapping list. I map only the phone column again, add it, set the start code to 1 and convert. If button1 did not clear the earlier mappings, the second conversion would bring names and kinds across as well, and the assertions on empty onames, onamed and the default kind 2 would fail. That makes the test a real check on the reset. I still need to confirm what button1 does on Form1 before I rely on it.

The selection from Office has no ORDER BY, so the rows probably come back in insertion order. Because the O0011/O0012 batch is now inserted first, I will move its assertions to rows 0 and 1 and the O0001/O0002 defaults to rows 2 and 3. The test should pin down the Yes path mapping name, kind and phone correctly, the phone-only conversion after the reset falling back to the defaults, and each start code giving the expected codes.